The method that writes a text value into a typed input property chooses its parse branch with a switch on bare integers (14 for string, 1 for bool, 26 for DateTime, and so on). A reader cannot tell which branch handles which type without looking up the numbers elsewhere, and a mismatch between these numbers and the real type codes would go unnoticed. I want each branch to say which property type it handles, in terms the project already defines, with exactly the same parsing behaviour for every type as today.

Today the switch on input.Value.Type matches raw integers. Each case casts input.Value to a concrete property class (PropertyString, PropertyBool, PropertyByte and so on through PropertyChar, plus a DateTime case) and, except for string, float and double, parses the text with that type's TryParse. It assigns only when the parse succeeds. Float and double are handled differently: they parse with the drawing's own number format inside a try block, and a failure is swallowed. The only link between a number and its type is the cast inside each branch. That link is easy to break and hard to review, and the gap between 14 and 26 gives no hint of what lies in between.

The Property class probably already exposes type-code constants, such as TYPE_STRING, TYPE_BOOL, TYPE_INT32 and TYPE_DATETIME. Using them makes each case say what it means, and ties the switch to the same source of truth that sets the Type value. I considered switching on the runtime class of input.Value, or using a pattern match, instead of the type code. That would change how dispatch works and could alter behaviour for any subclass. Named constants are the smallest change that fixes readability and leaves control flow alone.

Before I rely on them, I need to check two things in Property. First, every constant must hold exactly the number it replaces: TYPE_STRING 14, TYPE_BOOL 1, TYPE_BYTE 2, TYPE_SBYTE 3, TYPE_UINT16 4, TYPE_UINT32 5, TYPE_UINT64 6, TYPE_INT16 7, TYPE_INT32 8, TYPE_INT64 9, TYPE_DECIMAL 10, TYPE_SINGLE 11, TYPE_DOUBLE 12, TYPE_CHAR 13 and TYPE_DATETIME 26. If any of them differs, a case would quietly move to another type and the cast would throw. Second, case labels must be compile-time constants, so these must be const fields of a type compatible with Type, not static readonly. If two constants shared a value, the compiler would reject the duplicate labels, which is a useful check in its own right.

Nothing else needs to change. The bodies of the cases stay exactly as they are, including the culture handling for float and double and the silent ignore of values that fail to parse. Types that no case handles still fall through without an assignment, just as they do now. I am not touching the parsing logic; this is purely about naming.

A test should pin down current behaviour for each type. It should set a valid string on a property of that type and confirm the typed value. It should also pass an unparsable string and confirm the value is left unchanged. For float and double, it should parse a value written in the drawing's number format.